The order-import interfaces (Magento2, Shopify, Sellasist, IdoSell and related product code) carry many unused or conflicting `using` directives. With several namespaces in scope, short names like `zamowienia` and `Order` can bind to the wrong type or become ambiguous. The imports should be trimmed, and each interface should refer to exactly the order and document types it means, with no change in behaviour.

Right now Magento2 imports `ixraLio.Eksport.Interface.Zamowienia.Serialize.Magento.JSON.Products` alongside `ixraLio.Eksport.Interface.Documents`, and it uses bare `zamowienia` for `CurrentOrders` and bare `Order` as the return type of `GetReceipts`. There are at least two `zamowienia` types, since IdoSell also builds a `bralaVik.web.zamowienia` for `Wyjscie.ListaZam`. The Products namespace probably has its own `Order` as well. So which type a bare name binds to depends on which imports happen to be present, and that breaks as soon as imports are cleaned up. I'm dropping the Products import, declaring `CurrentOrders` as `List<Data.zamowienia>` and `GetReceipts` as returning `List<Documents.Order>`. Qualifying the name where it's used is clearer than an alias at the top of each file.

The same `CurrentOrders` fix goes into Shopify, Sellasist and IdoSell, together with their import pruning. IdoSell's `ListaZam` gets `bralaVik.web.zamowienia` written out. The unused-import removal across the product files is mechanical. I still need to check two things. First, that the unqualified `new List<Order>()` in the body of `GetReceipts` binds to `Documents.Order`. Second, that `Data` binds to `ixraLio.Data` from inside `ixraLio.Eksport.Interface.Zamowienia`. The real test is that the solution builds and the property and return types stay the same as before.